The UI effects listener that animates the coins and bucks counters no longer follows the wallet. It still subscribes to the old currency-updated signal and switches on the old Bucks currency value. The rest of the game now reports balance changes through the player wallet's account-changed signal and names the premium currency FitBucks. As a result the HUD counters and the fly-in reward effects probably stop reacting to balance changes. The listener should react to wallet account changes again. It should keep showing effects for real gains and set initial balances silently.

Today the listener injects CurrencyUpdated and registers OnCurrencyUpdated in Start. It unregisters in OnDestroy, and both steps are null-guarded so the view still starts when the signal is missing. OnCurrencyUpdated takes a currency type, a new value, a delta and a skipFx flag. With skipFx it writes the value straight into counterCoins or counterBucks. Without it, it shows a header and queues a fly effect, and the effect's callback updates the counter. Its switches match CurrencyType.Coins and CurrencyType.Bucks. The rest of the codebase is moving to the wallet: AccountValueChanged carries AccountChangedArgs, and the premium currency is CurrencyType.FitBucks. Other code already relies on that name, for example the new NeedMoneyMsg overload that picks between Coins and FitBucks. So this view is wired to a signal that is probably no longer the one fired.

I want the smallest safe change. I will swap the injected signal for AccountValueChanged and keep the same null-guarded add and remove. I will add a thin OnAccountValueChanged handler that unpacks Type, Value, Delta and IsInitialization and forwards them to the existing OnCurrencyUpdated. Keeping OnCurrencyUpdated unchanged means the fx timing stays exactly as it is, including the counter lagging until the effect completes and newValue being captured per call. I could rewrite the method to take the args directly, but the adapter keeps the diff small and the logic readable.

The key mapping is IsInitialization to skipFx. Initial balances must land in the counters with no header and no fly effect. Everywhere else the delta drives the effect as before. Both switches must use FitBucks, or bucks changes would fall through silently. The UiFxSprite.Bucks sprite name stays as it is. I also need a using for GalraLio.MyGym.Logic.Player.Wallet.

A test should pin down three cases. An initialization event for coins and for fit bucks should set the counter immediately and produce no fx. A non-initialization FitBucks change should show the header and set counterBucks only when the effect completes. Destroying the view should remove the listener, so later signals do not touch it.